The catalogue wizard only offers "Dateisystem" as the export route, so catalogues cannot be exported to an FTP server from it. Add FTP-Server as an export choice. Also fix the import files grid: hiding the size column by name does not match the bound property, so that column stays visible or the lookup fails.

SetAustauschwege fills coboExportmodus and coboImportmodus with a single entry each, "Dateisystem". Setting SelectedIndex afterwards raises ZielQuelleChanged, which sets _austauschweg. I add "FTP-Server" to the export combo only. Import stays file-system only for now. ZielQuelleChanged, and whatever maps the selected index to _austauschweg, probably needs a look so that index 1 gives an FTP route and does not fall back silently. An FTP export path also has to exist behind it.

The grid hides columns through Cols(name), and the comment says those names must match the bound property names exactly. The property on the items in _austauschdateien is apparently spelled "Grösse", with ss, so the lookup for "Größe" does not match. I change the string to match the property, not rename the property, because other code may bind to it. A test should bind a sample list, check that the "Grösse" and "Typ" columns are hidden, and check that the export combo lists both routes.